Two problems with the scout marker. A tester Scouter placed in a test scene never gets its shooter root, so it fails on its first update instead of following the drag. On mobile, scouting with a second finger breaks when the first finger (the one on the pad) lifts. The marker should keep tracking the scouting finger and release only when that finger ends or is cancelled.

Right now Start assigns shrt from theOne.oneThis.oneShooterRoot only inside the !isTester branch. Update's guard returns early only when !isTester and shrt is null, so a tester goes straight on to use shrt while it is still null. I'll move the assignment ahead of the branch so testers get a shooter root too, and only registering myScouter stays player-only. The guard then becomes simply shrt==null, since Start yields a frame before assigning and testers must wait as well.

For touch, scoutTouchFingerId is a finger id, but it gets passed to Input.GetTouch, which takes an index. Indexes shift when another finger lifts, so finger 1 can end up at index 0, or the index can fall out of range. I'll search the current touches for a matching fingerId instead. If the finger isn't found, I'll default to a Touch with phase Canceled so the existing end or cancel path releases the finger and hides the marker. Tests should cover a tester following a mouse drag, and a sneak scout with finger 1 staying active after finger 0 ends, then moving and releasing.